Running the lot stock check a second time, for example after a sale is cancelled, counts the quantities that the first run reserved. Stock then looks short until someone runs a load command. Each check should start from the stock as it is stored, so that repeated or retried checks give the same plan for the same data.

The check walks SessionDataManager.LotList. It adds each reservation to ReservedQtty on those shared entries. Nothing clears them except a load command, which replaces the list through StoreRow.LoadLotList. A repeated check therefore sees lots as partly or fully reserved by an earlier run that never went through. The comment in the load path says the reload exists to drop those leftover reservations, which shows the workaround. I plan to run the loop over tempLotList instead. The method already has this list, and it is probably a fresh read of the lots. Before relying on it, I need to confirm it is a new list and not another reference to the shared one. Resetting ReservedQtty on the shared list, or reloading it at the start of each check, would also work. Both still change state that other code reads, so I prefer keeping reservations local to the check.

The filter stays the same: only lots of this exact good in the selected warehouse object count. Both comments need rewording. The one in the load path should say that the lots are planned from stored stock. A test should run the check twice for the same product, with a quantity equal to the available stock, and expect both runs to succeed. It should also confirm that ReservedQtty on SessionDataManager.LotList is unchanged afterwards.